The EFFECT_Stealth class is harder to read than it needs to be. Start and RemoveEffect copy `this` into a pointless local before calling a method, and the mirrored-vanish code uses a vague `num` variable. Tidy these spots so the intent is clear, with behaviour unchanged.

In Start, the code assigns `this` to a local named eFFECT_Stealth just to call Refresh on it. RemoveEffect does the same before calling BrokeStealth and then destroys the component. The local adds nothing. Calling Refresh() and BrokeStealth() directly is the same call on the same instance, and the order stays the same. Refresh still runs before the caster check, and BrokeStealth still runs before Object.Destroy(this).

In the vanish-effect branch, the int `num` holds -1 and is used to flip the x scale of the spawned gameObject when the random roll is at or below 50. I'm renaming it flipScale so it says what it is for. I'm leaving the odd chained assignments through `z` and `vector`, and the Random.Range(0, 100) <= 50 condition, exactly as they are so the behaviour can't drift. Nothing outside this class should be affected. Existing tests that stealth refreshes on start, breaks on removal, and sometimes mirrors the vanish effect should still pass unchanged.